The team-follow code in XmdsTeamVirtual uses vague local names: `memberV` for a member's virtual unit, and `isDouble` for the duplicate-follower check. These hide what the checks mean and make the logic harder to read. The names should say what they hold, and behaviour must not change.

In the loop that summons mounts for following team members, each member's `Virtual` is cast to `XmdsVirtual`. It is stored as `memberV`, then checked for `IsMounted` and `IsInDebuffStatus()` before a `PlayerSummonMountEventR2B` is built. `memberVirtual` says what it holds. In `addFollowMember`, the flag `isDouble` is set when a player with the same `PlayerUUID` is already in `followMembers`. The player is added only when the flag is false. "Double" can be misread as a count or multiplier, and nearby card code uses `isDouble` for a real doubling chance. `alreadyFollowing` states the actual condition.

This is a rename of locals only. The conditions, the early `break`, and the add logic stay exactly as they are. I'm not restructuring, for example by replacing the loop with a LINQ `Any`, so the change stays purely cosmetic. The `as` cast can still yield null, which was already true before. Existing tests covering duplicate adds and mount summoning should pass unchanged.